Several stages set up their sprite-switching display objects (button marks, lamp row, digit wheels) by hand, and each passes a different sprite count, so the same kind of object gets a full or partial sprite set depending on the stage. Every such display should be set up the same, fully populated way.

Right now several stages repeat the same pair of calls: Add<SpriteRenderer> on the object, then Sprites(Add<SpriteChanger2>(...), count). The count differs by call site. Stage31 fills only 4 sprites on btn01m..btn05m, while Stage44 and Stage45 fill 5 on the same names, "maruns" gets 8 and the num00x wheels 10. Those counts are easy to get wrong. A SpriteChanger2 in Stage31 asked for a fifth sprite would probably find that field empty. Other files also carry their own Lamps and Wheels helpers that do the same thing.

I'll have Sprites always walk Sp01..Sp10. It already looks each field up by name and uses field?.SetValue, so a changer with fewer fields is skipped without error. That lets me drop the count argument, including the 10 at the itemwaku call. I'll add one shared helper that takes object names and attaches both components, and replace the per-stage loops, Lamps and Wheels with it. I'm choosing this over per-type counts because those are what drifted. A test should check that every listed object ends up with a SpriteRenderer and a SpriteChanger2 whose existing Sp fields are all set, including the btn objects in Stage31.